PDF generation currently stops once the XSL-FO is built: the FO file gets written and logged, but no PDF ever appears at the requested output path. Callers of FEPdf.CreatePdf need a real PDF there, with its text extractable, including titles with characters like "&".

Right now the generator builds the XSL-FO document in `fo` and writes it to `foFile` with File.WriteAllText. It then only logs that the FO for context.OutputFile went to foFile, so nothing produces the PDF itself. The missing step is rendering the FO into the PDF. The XfoDotNetCtl formatter can do that: XfoObj takes a DocumentURI and an OutputFilePath, and Execute() renders. I will set DocumentURI to foFile and OutputFilePath to context.OutputFile. Rendering from the file I have just written keeps the current write step useful. I will wrap the formatter in a using block so it is disposed even if Execute throws. The existing finally block stays as it is, and I still need to check what it cleans up.

The test should check that the output starts with "%PDF" and that the FE headings are in the extracted text. It should also use a title containing "&" to prove escaping survives into the PDF. Bitmaps made under Mono have no resolution, and the embedded image is sized by it, so the test should set 96 DPI explicitly.